The coach message screen has three problems. A failed send clears the text the user typed, so they have to retype it before retrying. The screen keeps its global layout listener after it stops, and a later start registers another one. When loading a program fails, the busy indicator stays up. Wanted: failed messages keep their text, the listener does not pile up across stop/start, and the progress indicator always goes away.

Right now the failure callback of CoachMessageManager.SendMessage hides progress, shows the "Message not sent" toast, and then clears editTextMsg on the UI thread, just like the success path does. The comment even says the field is cleared on both outcomes. I want the clear to happen only on success, so I drop it from the failure callback and rewrite the comment. In the program-loading callback, the else branch calls ExceptionOrToast("Program") but never HideProgress. I add HideProgress there before the toast so the dialog cannot get stuck.

OnStart registers the activity as a global layout listener on rootView's ViewTreeObserver each time, so repeated starts probably stack registrations. Removing the listener in OnStop fits that symmetry better than a one-time check in OnStart. rootView or its observer may be null at that point, so I use null-conditional calls. Tests should check that the text survives a failed send, that progress hides when the program load fails, and that stop/start cycles leave a single listener.